The customer list screen hardcodes its own balance format and scrollbar allowance, so money can look different here than on other screens, and the layout has to be edited by hand if either convention changes. The balance column and name width should follow the application's shared settings. The quick-search code's vague local variable name also needs a clearer one.

Right now the customer grid sets the "Saldo" column, mapped to CurrentSaldo, to the literal format "0.00". It sizes the name column as the grid width minus the balance width (24% of the grid) minus a fixed 34 pixels for the scrollbar. Both values are local copies of conventions that DM_Business.GlobalCache already holds as shared settings, cFORMATMONEY and cSCROLLWIDTH, so I'll point the grid at those. Keeping named local constants here would still leave the form free to drift from the rest of the app. One thing to check first is whether cSCROLLWIDTH really is 34. If it isn't, the name column's width changes, and the comment's worked example (240 giving 57 and 149) would need updating. The money format may also differ from "0.00", for example by adding a group separator, which would change how balances look and could affect how wide the column needs to be.

While I'm in the file, I'll rename the quick-search local from str to likeText. The behavior stays the same: '*' still becomes '%', and an empty box still takes the else branch. A test should check the rendered balance format and the column widths at a known grid width.